Timers stop while the game is closed. The heart recharge, each laboratory slot that is making an item, and a running battle zone battle are saved as "seconds left". After a restart they pick up exactly where they were, as if no time had passed. Players who close the game and come back later should find that hearts have recharged, lab items have finished (or failed), and a battle whose time ran out has ended, just as if the game had stayed open. A restart right away should keep each timer where it was.

Today PUserManager saves m_fHeartCharge as an int under pvz_usr_heartCharge. PLabStatus writes its remain seconds into its "&"-joined string, and PBattleZoneManager saves m_fBattleRemain under pvz_bz_battleRemain. Loading reads those counts straight back, so closed time is lost. There is a second problem: none of the Update methods set changed as the seconds tick, so the saved count can lag behind the live one.

I'll save the moment each timer runs out instead, using the format PRemainTime already writes. Two small static helpers cover it: After(seconds) turns a remaining time into a moment, and Until(text, fallback) turns a moment back into seconds, which go negative once the moment has passed. This keeps each timer in its own key and reuses an existing format. A single "last saved at" stamp applied to everything is the other option, but it would need every timer to know about it. Each Update sets changed when the whole-second count drops. The moment is rewritten then because game time and wall time can drift apart.

The edge cases fall out cleanly. The heart's existing while loop already pays out several hearts at once when the charge is far below zero, and it keeps the remainder. A lab slot past its moment stays PENDING with negative remain, so the next Update finishes it and marks it new. A battle is different, because a non-playing battle never runs that logic. Its save writes an empty string when nothing is running, and Load calls End() when a non-empty moment has already passed. Older saves probably won't parse as moments, so they fall back to a full charge for hearts and 0 for lab and battle; that still needs a check.

The test simulates a closed period by moving the 14-digit stamps in the three keys back before starting again. With no time closed, the heart stays at 3 with about 1600 s left, the lab slot has about 100 s left, and the battle reads "26:". With 2000 s closed, the heart reaches 4 with 1395–1400 s left, the lab slot is no longer PENDING and counts as new, and the battle has stopped with one new entry.